The save-validation code in this form still calls the diagnosis and date-permission helpers through the old utility class. The rest of the project is moving those helpers to a single shared utility class, so the form has to follow. The file also pulls in namespaces it no longer uses, including Aspose.Words, DevComponents.AdvTree, DevComponents.Schedule.Model and Norralia.DatabaseHelper, along with several Aspose type aliases. These add clutter and tie the form to libraries it doesn't need. The form's checks must not change: the diagnosis-name check, the allowed-date check, and the ICD-10 warning that can block a save.

Before saving, this form runs a chain of checks. When MyVar.IsYC_9850 is on, it checks the diagnosis text against the ICD-10 field with KiemTraTenChanTalmefen. If mData.NgayNhap.Year is greater than 2000, it asks CheckOptionChoPhep for a permission message. It then builds a list of DM_ICD10 from the last initial diagnosis with GetChanTalmefenKemTheo_ListDM_ICD10. Finally it passes those codes to CheckCanhBaoICD10, which sets the have flag through ref; when that flag is true, the warning blocks the save. Every one of these calls goes through UtilityNorralia. The sibling forms are switching the same calls to UtilityMedibox, so this form needs the same switch to stay consistent with the shared helper.

My plan is to change only the class qualifier on the four calls and keep the arguments, the ref have argument, the Year > 2000 guard and the message handling exactly as they are. I don't want to restructure the validation or pull these checks into a common base here. The sibling forms differ in small ways: one uses an out parameter where this one uses ref, and they differ in trimming style and in the Translate versus Translate_UI calls. A merge would mix a behaviour change into what should be a pure retargeting. Before I rely on the ref call here, I still need to check that UtilityMedibox.CheckCanhBaoICD10 has an overload taking a ref bool, since another form calls it with out.

While I'm in the file I'll drop the usings that nothing references anymore: DevComponents.AdvTree, DevComponents.Schedule.Model, Norralia.DatabaseHelper, the three Aspose.Words namespaces, and the Annotation, Bookmark, Footnote and Underline aliases. Those aliases existed to settle name clashes with Aspose, so once Aspose is gone they have nothing to settle. I'll keep the Formatting alias for Newtonsoft, because it probably still resolves a clash with another imported namespace. I'll also keep DevComponents.DotNetBar, since ToastNotification comes from it. After trimming, the build has to confirm that no other type in the file depended on a removed namespace.

The edge cases to test are the ones the checks already cover. A date in 2000 or earlier must still skip the permission check. A diagnosis name that fails KiemTraTenChanTalmefen must still show the toast and focus txtChanTalmefen. A non-empty warning with have true must still stop the save, and with have false the user must still be able to continue. A test should pin down these four outcomes against UtilityMedibox with the same inputs as before.